The navigation frame reports its state wrongly in three ways. After one push, CanGoBack stays true even once the user has popped back to the root page. When a page is left through GoBackAsync, its page logic is asked whether it may leave, and told that it has left, a second time. NavigateAsync returns false even when the push succeeds. Page logic needs to see each hook exactly once, and callers need results and state they can trust.

Right now NavigationFrame_Pushed sets _canGoBack to true, and nothing ever clears it, since the comment there says a single Pop never does. NavigationFrame_Popped runs NavigatingFromAsync and NavigatedFromAsync on any INavigatable page that gets popped. GoBackAsync has already called both hooks before it calls PopAsync, so a GoBackAsync pop fires each of them twice. A vetoing NavigatingFromAsync, or one that records calls, will act twice. In NavigateAsync, the call to PushAsync is followed by a fall-through to return false, so the caller cannot tell success from an unknown page.

My plan is to recompute _canGoBack in Popped from Navigation.NavigationStack.Count > 1, so the flag follows the real stack, including hardware-back pops. To stop the duplicate hooks I will set a _goingBack field around the await PopAsync() in GoBackAsync, and have Popped skip the hooks while it is set. Popped still has to run them for pops that do not go through GoBackAsync. I considered moving the hooks out of GoBackAsync and leaving them all to Popped, but that loses the veto, because GoBackAsync has to ask before it pops. The field probably assumes the Popped handler runs before PopAsync finishes; I should check that on the stub platform. NavigateAsync will return true right after the push. Tests should use a recording logic like RecordingLogic to check that GoBackAsync produces exactly one "Leaving" and one "From". They should also check that CanGoBack turns false back at the root, and that NavigateAsync returns true.